The PDA's domestic-warehouse shelving calls fail. The scanner service now routes DomesticShelves (and the board-weight call) to the TaoBao PDA API class in the TaoBao business assembly, but that class has no operations. Staff cannot put a parcel on a location or take it off, either on its own or while checking it against a transport order. The PDA needs shelving, off-shelving and off-shelving with a transport-order check. Each should use the PDA's usual "Y" / "N~reason" replies, record who did it and when, and leave a log entry on the order.

TaoBaoPDAApi is an empty subclass of BaseBLL right now. The service side builds a DMSParam pointing at Beyond.TaoBao.Business.dll and Beyond.TaoBao.Business.API.TaoBaoPDAApi with MethodName "DomesticShelves", so the dispatcher finds nothing to invoke. The PDA also needs an off-shelf operation and an off-shelf-with-check operation. I'll call those DomesticOffShelf and OffShelfAndCheckAPI, and the dispatch will have to use exactly those names. SetLogisticsTransferBoardWeight is routed here as well. Whether it exists anywhere in this class still needs a look, because I am not adding it now.

All three operations start from the same lookup: TR_TransportFromMst by OSDeliveryCode, ignoring deleted rows (DeleteUser == 0). The PDA's parameter positions differ between them. Shelving and plain off-shelving take the waybill in StrIn and the location in StrIn2. The checked variant takes the transport order code in StrIn and the waybill in StrIn2. I follow the existing Params convention and return "Y" or "N~" plus a Chinese message the scanner can show directly.

For shelving I reject a missing forecast, an empty location, and a parcel not yet received (ForeignWarehouseInUser <= 0). Then I set ForeignStoreCode and ForeignShelvesUser on the master and stamp DomesticShelvesTime and DomesticShelvesUser on the detail rows for that master. I add a Log_OrderLog entry, all in one TransactionScopeEntity committed through TransactionScopeHandler.Update. For the detail edit I build a fresh TR_TransportFromDtl with only those fields set and filter by TransportFormMstID. This relies on EditTS writing only assigned fields, which I should confirm before trusting it.

Both off-shelf paths do identical writes, so I put them in one private OffShelf helper instead of duplicating them. It adds the log entry first, so the remark still carries the old ForeignStoreCode. Then it clears the location, sets OffChelfTime (the column name is spelled that way on the entity), and stamps DomesticOffShelfTime and DomesticOffShelfUser on the details. Only the guards differ. The plain version requires the scanned location to equal the stored one, and its message names the correct location. The checked version requires TransportOrderCode to match StrIn and the parcel to have a non-empty location. A small static NewShelfLog builds the log row, so the action type, relate type and status flag stay the same across both operations.

After a successful commit I insert a TR_OperateTime row through TR_OperateTimeBLL, with OperateStatus 35 for shelving and 40 for off-shelving. That insert sits outside the transaction. If it fails, the shelf state is already saved, which I accept for a timing record. I need to check that this assembly references Beyond.Business for TR_OperateTimeBLL and the entity namespaces I import. The Lorlaria namespace is unclear to me and may not be needed at all.

Tests should cover every rejection with its exact message: unknown waybill, empty location, parcel not received, wrong scanned location (message includes the expected code), parcel belonging to another transport order, and parcel with no location. On success they should check that "Y" is returned, that the master and detail fields are set or cleared, that the log remark names the right location, and that the operate-time row carries 35 or 40. They should also check that a failed transaction returns "N~" plus the handler's message and writes no operate-time row.